Across the web-form tests, choosing an item in an auto-postback dropdown is written out by hand each time: a raw post that names the event target and the list field, with the control prefix typed twice. This happens in the student-update tests and in the score-entry tests, and it hides what the test means, which is "pick this value in this list." I want one short, readable way for tests to say that. The test helpers should keep clear names. Tests should not load the same page more often than they need to.

The static helper in the student-update tests, currently called `Choose(xh)`, opens StuUpdate.aspx and makes two posts. Each post sets `__EVENTTARGET` to `C + "zymlist"` or `C + "xhlist"` and also posts the same field with the chosen value, first the major "数学" and then the student number. The score tests repeat this for `DropDownList1` and `DropDownList2`, in their opener helper and in `Reopen`. The shape never changes: target and field are the same prefixed name, and only the list name and value differ. Writing it out each time is noisy, and a typo in one of the two names would post a selection that does not match the event target.

I am putting this on the Browser class as a one-line method that takes a list name and a value. It adds the `C` prefix and delegates to `Post`. I considered a static helper in each test class, but the operation belongs to the browser, the same way `ClickLink` does, and both test files need it. The method posts exactly the pairs the old code posted, so behaviour stays the same.

Once Browser has `Choose(list, value)`, the test helper named `Choose` is confusing, because `b.Choose(...)` and the static `Choose(xh)` would mean different things in the same file. I will rename the helper to `ChooseStudent` and update every caller: the insert, edit, delete and photo-upload tests. The AddScore helpers and `Reopen` switch to the new method, each call keeping its list name and value.

`InsertNeedsMajor` currently calls the helper twice for the same student, once per assertion. That opens the page and makes both selections a second time for no reason. I will call it once, keep the browser, and check both the name and birth-date rows against its HTML. The same test then creates a fresh `Browser` for the StuCJ.aspx query. With `b` already declared, I will reuse it and call `Get("StuCJ.aspx")`. I still need to confirm that `Get` fully replaces the page state, so the later post carries only StuCJ's viewstate. If it keeps cookies, that should not matter for a plain query.

The tests need no new assertions, since the goal is the same posts written more clearly. What they must keep proving is that selecting the major and then the student still renders that student's details. The delete test must still show the removed number gone from the `xhlist` options. In the score tests, switching `DropDownList2` away and back must still reload the grid. If any of these tests starts failing, the cause is probably a wrong list name passed to the new method.